The Hixie-76 handshake test only spot-checks the reply. It looks at the status line, two headers and the 16-byte challenge answer. A reply with a missing or extra header, a different header order, or no echo of the requested `sample` subprotocol would still pass. Old-draft clients can be strict about the reply, so the test should require the complete, byte-exact handshake response.

Today the test sends the classic Hixie-76 request with a `Sec-WebSocket-Protocol: sample` header and reads the reply through `ReadHead`. It asserts the status line `HTTP/1.1 101 WebSocket Protocol Handshake` and uses `Assert.Contains` to look for the Location and Origin headers. It then reads 16 more bytes for the challenge answer. Nothing checks the Upgrade or Connection headers, the order of the headers, or whether the subprotocol is echoed back. Any extra header the server adds also goes unnoticed.

I want the test to state the whole expected response as one ASCII string and compare it against exactly that many bytes read from the socket. The string covers the status line, then Upgrade, Connection, Origin, Location and Protocol in that order, then the blank line and the challenge answer. That single comparison pins header order, CRLF line endings, the protocol echo and the challenge together, with no tolerance.

The server's Hixie-76 reply builder still needs a look to confirm it emits exactly these headers in this order and echoes the protocol. If it does not, it has to be adjusted as well. If the server writes fewer bytes than expected, `ReadBytes` will wait. I need to check that it has a timeout, so a short reply fails the test instead of hanging it.

The frame exchange that follows, `ECHO old` in 0x00/0xFF framing, stays as it is. It also confirms that no stray bytes are left after the handshake. `ReadHead` is probably still used by other tests, so I leave it in place.